The keyword job only covers dialogue-driven acquisition through the popup path. Giving keywords several times and taking one back are done by calling the keyword manager directly from C#. What is wanted is coverage of a conversation line's Lua doing this instead, through GiveKeyword and RemoveKeyword, which is how content authors actually hand out keywords. The expected test output should describe those Lua calls.

Right now KeywordJob calls keywords.Acquire("Moonstone") twice, then Acquire("Festival"), and later Unacquire("Moonstone"). That exercises the manager but not the dialogue Lua commands that writers use. I want a dialogue line to run GiveKeyword('Moonstone') twice and GiveKeyword('Festival'). A later line should run RemoveKeyword('Moonstone'). I'll reuse DialogueCommandsJob's Manager, Say and Done helpers rather than writing a new dialogue harness. Done probably also reports into the output lines, so I'll need to check whether it appends anything before the removal line.

The observable results shouldn't change. There should still be 3 events, meaning Moonstone given twice counts once. The Keyword and Content lists stay the same, and so does the removal date. Only the line labels change to name the Lua calls. So in the expected list in the test, I only update the two description strings and keep every value identical. That pins down that GiveKeyword is idempotent and RemoveKeyword records the unacquire date. I'll also update the header comment of the job.